The client code has using directives for several CanvasFoundation namespaces: Command, Control, Core.Actions, Core.Graphic, Core.History, Core.Strategy, Core.Tree and Model.Enum. None of those namespaces exist yet, so the directives do not resolve and the build fails. Each namespace must be defined so the client compiles, without adding any behaviour.

The client names these CanvasFoundation namespaces in using directives but never uses any type from them. Today no type is declared in them, so the compiler cannot resolve the directives and stops there. This file already follows a pattern: a namespace such as the one under Controls.Resources.Commands is kept alive by an empty internal static NamespaceMarker class. Two of the other files that change alongside it do the same for the DomainObject, GraphExplorerControl and CommonResources namespaces.

I add one more empty internal static NamespaceMarker to this file for each missing namespace. I prefer this to deleting the using directives across the client. Those files stay untouched, and if a real type later lands in one of these namespaces, its marker can simply go. Because each marker is internal and has no members, nothing public changes.

The set of markers still needs checking against every directive in the client, since a single missing namespace keeps the build failing. I also need to confirm that no NamespaceMarker already exists in any of these namespaces, since a second declaration would be a duplicate-type error. The test is simply that the client compiles.